When a nested helper is handed to a parent helper's set…Helper method, the parent keeps that exact object and only redirects its update map. The adopted helper keeps its own prefix, so later edits through it, or through the helper the matching getter returns, are recorded under the wrong paths. Setting a nested data object directly also leaves the old cached helper in place, so the getter keeps wrapping the replaced object. Nested edits need to land under the parent's own prefix for that field, because otherwise partial updates are sent with incorrect field paths.

Each parent helper keeps a data object (vlsi), a prefix, an updates dictionary and a cached wrapper for each nested field. Today a setter such as setManualDesktopSpecHelper copies value.getDataObject() into the field, records the whole object under prefix plus the field name, stores value itself as the cached wrapper, and calls setUpdates(updates) on it. Only the dictionary is swapped. The prefix the caller's helper was built with stays as it was, and that is the root problem. A helper created on its own, or taken from another parent, probably has an empty or unrelated prefix. Its later edits go into our map under keys like "userAssignment" rather than "automatedDesktopSpec.userAssignment". The getter returns that same cached object, so every later edit is mis-keyed.

The object-level setters have a related defect. setVirtualCenterManagedCommonSettings replaces the data object but leaves wrappedVirtualCenterManagedCommonSettings as it is. A wrapper fetched earlier keeps being returned and edits the old object. The fix there is to clear the cached wrapper, so the next getter call builds a fresh one around the new object.

I could keep the adopted helper and add a way to re-prefix it. But that still ties the caller's object to our dictionary, and it needs a new mutator on every helper type. The cleaner approach is already in the code: the helpers' constructors take a data object, a prefix and an updates map, and I expect the getters build their wrappers the same way, though I want to confirm that. So each setter builds a new helper around the stored data object, using prefix plus the field name plus a dot and the parent's updates, and caches that one. The caller's helper is no longer re-bound to our map. I keep the trailing setUpdates call. It is redundant after construction, but it is harmless and keeps the shape familiar.

Edge cases: a null value still throws at value.getDataObject() before the field or the map changes, because that call comes first. The new wrapper shares the same underlying data object as the caller's helper, so direct mutations of that object still show up in the whole-object entry, but the caller's helper's own update records stay in its own map. For the RDS spec helper, which has no setters, the result is just a correctly prefixed wrapper. Several comments describe the old behaviour: the adopted helper now writes into this map, the wrapper is not reset, and the wrapper is cached before its dictionary is swapped. They need rewording so they match the new behaviour.

This pattern repeats across the desktop spec, desktop info and farm helper families: userAssignment, base, desktopSettings, customization settings, naming specs, summary and detail data, and so on. Every set…Helper in the generated helper files needs the same treatment. Every object-level setter with a cached wrapper should also clear it, so I need to sweep the remaining files rather than stop at the ones I have open.

A test should build a nested helper with its own map and prefix, pass it to a parent setter, then edit through the parent's getter. It should check that the key carries the full nested path, for example "manualDesktopSpec.virtualCenterManagedCommonSettings." followed by the field. It should also check that the getter does not return the passed-in instance. A second test should fetch a wrapper, replace the data object through the plain setter, and check that the getter now wraps the new object.